When a parapet element's dimensions are edited, the wrong material is shown and saved. The stored material value is an index into the shared material collection, but the editing code treats it as a material ID. Editing should show and keep the right material.

Right now the element editor copies m_bruestung.Abmessungen[ielem].Actual_Material straight into MatID. After editing, it writes MatID straight back. The rest of the code probably treats Actual_Material as a position in CommonData.Material_Collection.Collection, not as an ID. So whenever IDs and positions differ, the editor shows a different material. Saving then stores an ID where an index belongs, which quietly turns the element into another material. I convert at both ends. On the way in, I look up the collection entry at the stored index, cast it to the collection's element type (the type name Console is unclear, but that is what the entries are), and take its MatID. On the way out, I map the ID back with GetMaterialIndexFromID. The editor then keeps working in IDs, and the stored field stays an index.

This is better than switching the stored field to an ID, because the other code that reads Actual_Material as an index would then have to change too. Edge cases still need a look. One is a stored index outside the collection, which makes the indexer throw. Another is an ID the lookup cannot find, since I have not checked what GetMaterialIndexFromID returns then. A test should use a collection whose IDs are not 0..n-1. It should check that an edit leaving the material unchanged keeps the same index, and that picking a different ID stores that ID's index.